Descriptions stored through the descriptions manager do not load back correctly. The event ID and source hash come back wrong, a missing description can break loading, and the stored template is never loaded. After a reload, a description and its template should match what was saved.

Right now the loader reads each row of the descriptions table by column name, but it uses "event_id" and "source_hash" with underscores. The other columns it reads use spaces: "description id" and "os version". So the event ID and source hash probably never come back as they were stored, and a lookup by hash after a reload fails. The description is converted without a null check, so a row with no description value may throw. The template column is not read at all, which means DescriptionEntry.template stays empty even though AddDescription accepts a template.

I am fixing the two column names to the spaced form. I am also reading "template" and falling back to an empty byte array when either text column is null, so descriptionSize still gets a string length. A test should save a description with a template and synchronize. It should then reload through OnDatabaseChanged and check that DoesDescriptionExist finds the hash, and that GetDescription returns the same text as was saved. It should also check that the loaded entry's template matches the one that was stored.